The player board's refresh steps are harder to read than they need to be. Nearly every step copies a value into a throwaway local, then copies that local into the real output: the next player index, the "more players" flag, the next state number, the found rig, the scoreboard line array, the slot array and its start index. I want these steps to assign their results directly, so each one reads as what it does. Behaviour must not change at all: the same state numbers, the same order of effects, the same reads of the player list.

Each refresh step is a static method that takes the whole walk's state by reference and writes back what changed. In StepNextPlayer and StepHideEmptySlot, the result goes through a chain of locals: nextIndex becomes playerIndex, morePlayers becomes hasMorePlayers, nextState becomes state; StepCheckPlayerLoop passes only nextState on to state. The rig lookup is held in playerRig before it reaches rig. The FindObjectsOfType result is held in scoreboardLines before it reaches lines. The slot setup copies self.players into players and 0 into firstSlot before assigning slots and slotIndex. None of these locals is used again. They only add a line and a name between the work and its result.

So the fix is to write straight to the ref parameters. playerIndex is incremented in place, hasMorePlayers is set from the comparison against PhotonNetwork.PlayerList.Length, and state is set from (hasMorePlayers ? 1 : 0) * -10 + 16. That expression gives 6 while players remain and 16 once the walk ends. rig takes the FindPlayerVRRig result directly, lines takes the FindObjectsOfType result directly, and slots and slotIndex are set from self.players and 0. I could go further and fold the repeated increment, compare and pick-state sequence into one shared helper, since StepNextPlayer and StepHideEmptySlot now hold identical tails. I am holding off on that. The aim here is only to remove noise without changing structure, and keeping each step self-contained leaves the state machine easy to check step by step.

Order matters, and I want it kept exactly. In StepHideEmptySlot the slot at the current playerIndex is deactivated before the index moves, so SetActive(false) must stay above the increment. In the portrait step, rig must be assigned before the mainSkin check and the colour copy read it, which still holds when the lookup is assigned directly. PhotonNetwork.PlayerList is still read once per bound check and once for the rig lookup, in the same places as now. The comment about a join or leave during a refresh changing the tested length stays accurate, and I leave that read pattern alone because it is outside this cleanup.

Two things could trip me up. First, a local that looks dead might be read later in the same method. I will check each one: nextIndex, morePlayers, nextState, playerRig, scoreboardLines, players and firstSlot. Second, a ref parameter written twice could have its first write observed in between. Neither seems to happen in these steps. I also keep the existing comments, including the worked three-player case, because the arithmetic they describe does not change.

Nothing else needs to change. The method signatures stay the same, so whatever dispatches on state and passes the refs is unaffected. unusedValue and exitState are not touched by these steps either before or after.

A test should pin the state transitions rather than the wording. With three players, a StepNextPlayer call at index 2 should leave playerIndex at 3, hasMorePlayers false and state 16. A call at index 0 should leave 1, true and 6. StepHideEmptySlot should deactivate the slot at the old index and then advance the same way. StepCheckPlayerLoop should set the flag and state without moving the index. The slot setup should leave slots as the same array reference as self.players, slotIndex 0 and state 2. After the portrait step, lineIndex should be 0 and state 11.